The shared game-test helper that opens a level always plays it at whatever difficulty was last persisted, so tests cannot choose one. Tests need to open a level at a chosen difficulty and check that scoring scales with it. Existing callers should keep working unchanged.

Today StartLevel starts the game, seeds the random number manager, writes the level id into PlayerPersistenceManager.Instance.LastPlayedLevel, and loads the board scene. It then waits until the board is Matchable. Difficulty is never set, so the session picks up whatever value happens to be in LastPlayedLevel. A new gravity and scoring theory runs level 101 at difficulties 1 and 2 and expects the score to be multiplied by the difficulty. It cannot do that through this helper as it stands.

I am adding an optional difficulty parameter that defaults to 1 and is written to LastPlayedLevel.Difficulty next to LevelId, before LoadBoardScene. Setting it every time, and not only when the caller passes one, also stops a value left by an earlier test from leaking into the next one. I still need to check that 1 is the neutral value that existing tests expect. The theory should pin the first score as (3 × 25 + 75) × difficulty and the cascade's points as scaled by difficulty as well.